The generation component and the app info singleton are being renamed from the PleIQ prefix to WelveLor. Sheep_Noun still declares and looks up the old generation type, so it stops compiling once the rename lands. It needs to follow the new name so the sheep noun experience keeps building its word and flock.

Sheep_Noun keeps a private PleIQGeneration field. In its setup it climbs three parents up from its transform and calls GetComponent on that ancestor to fill the field. Right after, it calls pg.CreateWord3D with the sheep text and sound and passes false, which matches the single-sheep starting state. The class is being renamed to WelveLorGeneration across the project. The tracker handler, Energy_Sources and the Letter Create signatures are already moving to the new name, and PleIQInfo is becoming WelveLorInfo. So this file has to use the new type name too, in the field and in the lookup.

I'm keeping the fixed three-level parent walk as it is. Reworking that lookup is a separate concern. The comment about the hierarchy names the type, so it gets the new name as well. PleIQTrackableEventHandler and PleIQDataTrackable keep their names here, so I'm not renaming everything with the prefix, only PleIQGeneration and PleIQInfo.

What's left to check is that the project builds and that no prefab or scene still references the old script. A quick play-through of the sheep noun should show that pg is found and that the 3D word appears.